In the chart property setters for the background brush and the default font, the local that holds the resource's native handle is named `temp`. The name says nothing about what the value is. It should describe the handle it holds, matching the naming used in the related interop callbacks, so the code is easier to read and maintain.

In the background-brush setter and the default-font setter, the resource's `Handle` is read into an `IntPtr` local called `temp`. That local is then cast to `void*` and passed to `CBGraphicChartSetBkgndBrush` or `CBGraphicChartSetDefaultFont`. The code works. The name just hides that the value is a native resource handle. The interop filter callbacks elsewhere use a similar throwaway `tmp` for `GCHandle` locals, and those are being renamed to `handle` at the same time. I'll use `handle` here too so the unmanaged-pointer code reads the same throughout.

This is only a rename. The null check, the `ResourceType` checks (SolidBrush or PatternBrush for the brush setter, Font for the font setter), the casts and the native calls stay exactly as they are. The `else` branches are untouched. I keep the intermediate local rather than inlining `value.Handle` into the cast, so the edit stays minimal and mirrors the callbacks. No new test is needed. Existing tests that set these properties with valid and invalid resource types should still pass unchanged.